The host's Click command calls any public UIRoot handler by name, even for buttons the player cannot see or reach. For example, "ClickMusic" still toggles the music after the settings panel has collapsed its buttons to zero scale. Only the pause button's disabled state is respected. Click should behave like a real player's tap: a button that is inactive, scaled away or disabled should do nothing, with a short message saying so, and unknown names should be rejected. This keeps the scripted jobs honest about what is reachable on screen.

Right now Host.Click looks up the handler on UIRoot by reflection and invokes it. It also builds a one-entry dictionary for ClickPause each time, only to skip the call when that Button is disabled. Any public parameterless UIRoot method can therefore be fired, and whether its button is visible plays no part. The scene builder is where each handler's element (ui.music, ui.save, ui.share and the rest) gets created, so the handler-to-element map belongs there. I'll keep a public static dictionary in Scene and refill it, after a Clear, every time the UI is built. I prefer that to keeping a bigger local table inside Host, which would drift from the scene. The System.Collections.Generic using moves from Host to Scene along with it.

Host.Click then answers false for names not in the map. When the element is not activeInHierarchy, has localScale.x <= 0, or has a Button that is disabled, it prints "(name is not on screen)" and returns true without running the handler. It should cope with an element that has no Button component. Exceptions thrown by the handler should be unwrapped and logged instead of escaping. The existing jobs must now open the settings panel before clicking the music or platform buttons, and pause first where needed. A test should show that after settings collapses, ClickMusic prints the not-on-screen message.